The shared recovery test fixture only exercises easy layouts. On NTFS, big.bin is one simple data file and hello.txt lives in its MFT record. No file is split across several extents, so recovery of non-contiguous NTFS data runs is never tested. On FAT32, no directory has a non-ASCII name, so long-name decoding with accented characters goes unchecked, and so does an empty folder. The fixture should add a heavily fragmented NTFS file and an empty FAT32 folder with an accented name. Then those paths get tested against real images.

Right now the RecoveryImages fixture builds an NTFS partition containing big.bin (20000 random bytes), hello.txt and a deleted gone.txt. It builds a FAT32 partition with hello.txt, a docs folder holding big.bin and another hello.txt, and a deleted gone.txt. Nothing forces NTFS to write a file in more than one run, and no FAT entry has a name outside ASCII. The reader code for multi-run data attributes and for long FAT names with accented characters is therefore never exercised against a real image.

To get fragmentation without a custom allocator, I use ordering. I first add a small frag.bin of 5000 bytes, so it takes a couple of clusters. Then I add big.bin, which takes the clusters right after it. Then I rewrite frag.bin with 7000000 bytes. The file cannot grow in place, so it should continue after big.bin up to the partition's end, a middle run over 700 KiB, and then wrap into free clusters before. The result is probably three runs. That depends on how the image tool allocates and on the partition size from MakeNtfs, so I record the intent in a comment and expect to check the run list once. I keep the large payload as a public field, Frag, so tests can compare recovered bytes. Both RandomBytes calls pass a second argument, 2, probably a seed, so the data is reproducible and differs from Big.

For FAT I add an empty folder named Café next to docs. It tests long-name decoding with a non-ASCII character and a directory with no entries. The summary comment has to describe the new contents. Tests that count entries in either root will need updating. New tests should recover frag.bin and compare it byte-for-byte with Frag, and should list Café by its exact name as an empty directory.